The Hug popup's code toggles its instructions object with redundant explicit casts to Component before reaching gameObject. This makes the show, update and dismiss paths noisier than they need to be. The toggling should read plainly and keep behaving exactly the same: hidden on show, revealed after the delay, hidden again on dismiss.

In Hug, the instructions field is toggled in three places. It is hidden when the popup becomes visible. It is shown once delay, which starts at 2f and counts down by Utilities.deltaTime, reaches zero or below. It is hidden again when a mouse click or the MenuConfirm, PlayerJump or PlayerDash input starts hiding. Each call goes through ((Component)instructions).gameObject. Since instructions is probably a Unity component type, such as a Text or similar UI element, gameObject is already reachable directly and the cast adds nothing. I still want to confirm the field's declared type. If it were an interface or some non-Component type, dropping the cast would not compile.

I am dropping the cast in all three spots rather than wrapping the toggle in a helper. That keeps the change minimal and purely cosmetic. The timing, the sound calls and the callback invocation stay untouched. A related tidy-up in ScriptActor renames a loop variable. There is no behaviour to test beyond a compile check and a quick manual pass that the instructions appear after the delay and disappear on dismiss.